A lord who logs in again on a later day should get that day's attendance: the login answer carries the new attendance count, and the matching day's reward gold lands on the lord. When the lobby then asks for the attendance table, the answer must let the client fill its attendance data and open the attendance check popup, with each day's gold shown. Today this next-day path has no coverage, so a broken attendance flow could stall the lobby or drop rewards without anything noticing. I want it covered by a lobby test.

The lobby reward tests cover expeditions, laboratory tools and goods collection. Their constructor clears the expedition container, sets a tool info and resets the static instance of LaboratoryCooltimeManager. Nothing touches attendance. Every test logs in once as a fresh lord, so the daily check only ever happens on a first login. The case where a lord has attended before and comes back a day later, and the follow-up attendance list request, is never run.

To reach that case, the fake lord's AttendDay moves back one day and the lord logs in a second time. A second login in the same session needs what the client does after a real login. It has to take the server code from the answer, set the SecureDataManager auth fields from it and the login code, and hand the new lord index and access code to NetworkManager.SetAuth. Without that, later requests would likely use the old session. I'm putting this in a small helper so other tests can reuse it. The test then copies attend_count from the answer onto lordUser.attendanceCheckCount, as OnLogin does, and expects 2, plus gold raised by the second day's reward_gold of 200.

For the table I write two entries into the GET_ATTENDANCE_LIST packet's attendance_list under key "1". The real server-side data probably has more; this keeps the expected values in the test. AttendanceDataManager needs a decrypted bundle, which I hand over empty, the way the other managers are prepared. Then SendRequestAttendanceList(AttendanceDataManager.LoadData()) has to return true, and RunUntil waits for AttendanceCheckPopupGUI to open. The popup alone isn't enough, so I also check that GetDataAtIndex(1) reports 200 gold.

AttendanceDataManager is static state, like LaboratoryCooltimeManager, so its _instance has to be reset in the constructor, or a table loaded here leaks into other tests. The server side probably still needs work. It has to compare AttendDay with the current day, bump the count, credit reward_gold, and answer the list request from the packet table. That part still needs a look where the fake server handles login.